In the manufacture service's serial-number process check, the row returned by the process-configuration query sits in a one-letter local, `m`. It is then read several times: for the "beyond process configuration" errors, for the wrong-station message, for setting `model.nextProcess`, and for the Q-time check. The name says nothing about what the row holds, which makes this routing logic hard to review. The variable should get a descriptive name, and the behaviour, error messages and returned model should stay exactly as they are.

The method builds a SQL query across several process tables and takes the first `ConfigMode` row from `_cfgProcessRepository.Query`. It returns the 20899 error message if that row is null or has an empty `v_next_wks_type`. It returns the 20916 message with `v_next_wks_type_desc` if `v_next_wks_type` differs from `v_visited_wks_type`. Otherwise it sets `model.nextProcess` and passes `v_last_wks_type` to `_pressureService.CheckPassQtime`. All of that hangs off a variable called `m`, so a reader has to go back to the query to work out what it is.

I'll rename it to `processData`, since it holds the next, visited and last station data for the serial. This is purely a rename. Every null check, comparison, message text and argument order stays the same. Restructuring the checks or merging the two identical 20899 branches would be tempting, but that is a separate change and would blur what this one is for.

The only risk is a missed reference, or a clash with an existing `processData` name further down the method. The lambda passed to `Apewer.RuntimeUtility.InBackground` still needs a look, because it might capture `m`. If it does, that reference must be renamed too, or the build will fail. A compile is the real check here. Any existing tests for the three error paths and the Q-time result should pass unchanged.